The match class for the velocity game mode does not build against the rest of the project. It refers to a match phase, message-type enum, travel-power value and SyncVar/RPC member names that the project does not use. Neighbouring code (client, team picker, HUD) has the same drift. I want the match class to use the project's real names, so that it compiles and behaves as intended. The intended behaviour is that required-player joins advance the phase, progress/regress/warp messages reach the client, rejoins restore travel power, and scores and laps are pushed to clients.

Right now the match class mixes names that do not line up with the declarations around it. The server initializer writes its replicated settings through properties prefixed with "Network" (NetworkrequiredPlayerCount, NetworkmatchLapCount, NetworkexpectsRematch), and SetRematchEndpoint does the same with NetworkrematchIpAddress and NetworkrematchPort. Scoring and lap completion call CallRpcPlayerScored and CallRpcPlayerCompletedLap. The join logic checks MatchPhase.NotStarted. The client handlers register against MessageType.PlayerProgressed, PlayerRegressed and PlayerWarped. The rejoin path compares a section's TravelPower against PowerColor.None. None of these match what the project declares, so the file does not compile and the behaviour around it cannot be exercised.

For the replicated fields, the fix is to assign the SyncVar fields themselves: requiredPlayerCount, matchLapCount, expectsRematch, rematchIpAddress and rematchPort. In Unity's networking layer, assigning a SyncVar on the server should mark it dirty and replicate it, so direct assignment gives the clients the values the old comment promised. playerJoinSeconds stays a plain server-only field. The comment should now just say that the others are SyncVars and the join duration stays on the server. The same reasoning applies to the RPCs: calling RpcPlayerScored and RpcPlayerCompletedLap directly from server code is how a ClientRpc is meant to be invoked. The guards stay as they are: the score RPC and event still fire only when pointsEarned is greater than zero, and the lap RPC is still sent with the position computed from lapCountByGameName.

The phase name is the subtle part. The waiting-for-players phase is MatchPhase.PlayersRequired, which matches how the client's disconnect handling and the team picker now test for it. So the join check becomes Phase == PlayersRequired with RequiredPlayerCount >= 0 and PlayerCount >= RequiredPlayerCount. The following check still runs on the same join, so reaching capacity can still move from the waiting phase through PlayersJoining straight to Countdown. A negative required count still keeps the match waiting. The comment above still says NotStarted, and I may reword it so the wording matches the phase name.

For the client handlers, the message ids are CustomNetworkMsgType.PlayerProgressedInSection, PlayerRegressedInSection and PlayerWarpedInSection. I need to confirm that the server sends on exactly these ids, because a mismatch would fail silently rather than at compile time. The handlers themselves still apply progress, regress and warp to LocalPlayer.Avatar, whichever player the message named. On rejoin, rejoinSection.TravelPower is compared with TravelPower.None, since that property is probably typed as the TravelPower enum rather than PowerColor. The yellow color given by Add is a separate thing and is left alone.

Other files need the same treatment. The client's GameReport construction uses profileID and startTime, and its disconnect check uses PlayersRequired in place of None. The team picker shows itself for PlayersJoining or PlayersRequired in place of Setup. The HUD compares the denial code against ErrorCode.NoError. There is also a new AnswerMessage that writes both enums as 32-bit ints and the section index as a plain int, so a section index of -1 keeps its sign. Any other callers of the old names probably need a look too.

Tests should pin down several things. Joining enough players in PlayersRequired advances to PlayersJoining, and hitting capacity on the same join reaches Countdown. A negative required count never leaves PlayersRequired. The SyncVar values set in the initializer and in SetRematchEndpoint arrive on a client. A score of zero sends neither the RPC nor the event, while a finish-line lap is still reported with the correct position. A rejoin into a section whose travel power is None does not enable any travel power.